If I open the file picker from the orb panel while a link download is still running, the panel no longer counts as busy once the dialog closes. Clicking away then closes the panel in the middle of the download. The busy state should survive the dialog.

Right now the picker method sets busyRunning to true before ShowDialog, because the dialog takes focus and raises Deactivated. Without the flag that event would close the panel. The finally block then sets busyRunning to false and calls Activate. That unconditional reset is the bug. If a link download started before the dialog opened, it had already set busyRunning, and the picker wipes that out. A later click-away dismisses the panel even though work is still in progress.

I could save the old value of busyRunning in a local and restore it afterwards. But the busy indicator's visibility already tracks whether a download runs, and it stays correct if the download finishes while the dialog is open. So I'll set busyRunning to whether busy.Visibility is Visible, keep Activate in the finally, and update the comment to match.

This probably relies on the download path showing and hiding busy around its work, which I should confirm. A test should open the picker during a download and check that deactivation afterwards leaves the panel open. A second test should pick with no download running and check that the panel still closes when I click away.